Two ticket bugs need fixing. First, a tutorial ticket keeps the money value and time limit computed for the randomly chosen ingredient count, even though its ingredient list is then replaced with the fixed tutorial ingredients, so the reward and timer can be wrong. Second, when no ticket matches perfectly, the dish goes to whichever near-match ticket comes last, not to the closest one.

In ticket creation, ticketValue and ticketTime come from numIngredients. When GameManager.Instance.Tutorial is set, requestedIngredients is replaced with the shared TutorialIngredients array afterward, and the existing comment admits the ticket keeps figures that may not match its real ingredient count. The fix is to recompute both figures inside the tutorial branch, using DesignValues.GetMoneyPerTicket(requestedIngredients.Length) and GetTimePerTicket(requestedIngredients.Length, numServings). I could instead pick the tutorial array before the first computation, but recomputing keeps the change local. numServings stays as it was.

In FindBestMatchingTicket, every ticket with numFailures <= 2 overwrites _foundTicket, so a later ticket with two failures replaces an earlier one with one failure. I'll track the lowest failure count so far, starting it at 2 to keep the same cutoff, and accept a ticket only when it does no worse. Using <= means ties still go to the later ticket, as before. The perfect-match path at zero failures stays unchanged. Tests should check that a tutorial ticket's value and time match the tutorial ingredient count. They should also check that, with a one-failure ticket listed before a two-failure ticket, the one-failure ticket is returned and _perfectMatch is false.